When a customer's birth date is entered on the client form, it is not kept. Reopening the client for editing does not show the date that was entered. The birth date should be saved with the client and appear again on the edit form. Leaving the birth date empty must stay valid.

ClienteDTO carries FechaNacimiento as a non-nullable DateTime, but the client domain entity has no matching property. The value posted from the form therefore has nowhere to go, and the edit view shows a default date instead of the one entered. I'll add a nullable FechaNacimiento to the domain entity and make the DTO property nullable too. That way a client without a birth date maps to null instead of a fake minimum date. The repository's update path copies fields one by one from the incoming object, so it needs a line for FechaNacimiento. The create path and the mapping back to the DTO probably also need a look. A database column will probably be needed as well.

The existing test that creates a client and then edits it is a good place for the check. It posts a ficha with FechaNacimiento "1985-03-02" through Create for an existing ClienteId. It then reopens the client with Create("2", id) and asserts that the model's FechaNacimiento equals 2 March 1985. This covers the full round trip: form binding, the repository update and loading the record back for edit.